The OnlineGradient regression models for the Median, Minimum, Maximum and MaxAndAvg statistics are saved with the raw input schema rather than the schema the trained model actually consumes. Anyone who later loads these Model.zip files gets a model whose recorded input schema does not match the columns the pipeline was trained on. That makes loading and prediction unreliable. Each saved model should carry the schema of the data it was trained on, consistent with how the other regression trainers in the project store theirs.

In each statistic branch, the code cross-validates, picks the fold model with the highest RSquared, and calls mlContext.Model.Save. The schema passed to that call is originalData.Schema. The model was trained on transformedData, so the saved file describes the pre-transformation columns rather than the ones the model expects. When the model is loaded again, the input schema ML.NET reports would probably not line up with what the transformer chain needs. Any code that relies on that schema to build inputs or prediction engines would then see mismatched columns.

The fix is to pass transformedData.Schema in the Save call in every branch, for Median, Minimum, Maximum and MaxAndAvg. I prefer this to re-wrapping the transforms into the saved model. That would be a bigger restructuring, and the Poisson and Sdca trainers are getting the same treatment: they now save with transformedData.Schema and concatenatedData.Schema respectively. The model selection logic and the output paths stay exactly as they are. I still need to check whether the Average branch earlier in this file already saves with the right schema, and whether any consumer loading these files expects the raw columns. If one does, it will need adjusting.

A test should load each saved OnlineGradient model from its path and assert that the returned input schema matches transformedData.Schema column for column. It should also run a prediction through the loaded model to confirm that it accepts data shaped like the training input.